The child particle initialisation in the emitter-following particle system names its random colour tempColor. That name is vague next to the nearby code. It should carry a plain, descriptive name so the colour setup reads clearly. Behaviour must stay exactly as it is.

The particle initialiser picks a random colour with Rand.Color, taking a value between childOptions.StartColor and childOptions.EndColor. It stores that in a local called tempColor. It then sets p.StartColor to that colour plus a random offset from Rand.Float(-0.4f, 0.5f). p.EndColor is built from childOptions.EndColor in the same way, not from the local. The "temp" prefix says nothing beyond the fact that it is a local, so I will rename it to color. The same naming cleanup is probably happening in the plume selection code, where i becomes plumeIndex.

This is a rename only. The Rand.Color call, the offset ranges, the EndColor line and the call to PHelp.FinishInitializingEmitterFollowingParticle all stay as they are. The local has a single use, so nothing else needs to change. I considered inlining the Rand.Color call into the ColorHelp.Add argument, but a named local keeps the line readable, so I keep it. No new test is needed, since behaviour does not change. Existing initialisation tests, if there are any, should still pass.